Creating a ChartStepValuesWrapper with a null DataStruct throws at the first getGuiParameter call, even though the constructor already guards against null. A null argument should keep the placeholder that the parameterless constructor builds and use it for every binding, so that callers without data can still build the wrapper.

The constructor chains to this(), which sets up a placeholder in this.dataStruct, and then assigns the argument to the field only when it is not null. The rest of the constructor, though, keeps reading the parameter dataStruct rather than the field. When null is passed, the guard only stops the placeholder from being overwritten, and the first getGuiParameter call on the parameter throws. The doc comment currently records this as the known behaviour.

I could rewrite every later use to this.dataStruct, but there are many bindings, including the two set before the layout switch and everything inside the switch. Changing each one is a large and error-prone edit. Reassigning the parameter from the field right after the guard fixes all of them in one line, and the bindings stay as they are. The doc comment needs to be rewritten to describe the new behaviour. A test should construct the wrapper with null for each layout number and check that it does not throw and that its bindings target the placeholder.